Several files each declare their own sealed class TDSMAN in the TDSMAN.Classes namespace, each with its own copy of service fields, SQL strings and static properties. The same type declared more than once this way does not compile. TDSMAN should be one class whose members are spread across these files, with each shared field and property declared only once.

Right now this file declares the class as plain `public sealed class TDSMAN`. It carries its own private `dmlService`, `cmnService`, `strSQL` and a static `FormNo`. It also holds static properties such as `T_pProductSerial` and the temp-table name properties. Another file declares the same class again, with its own `dmlService`, `cmnService`, `dtService`, `strSQL`, and statics `TAN`, `FormNo` and `FAYear`. A non-partial class declared twice in one namespace won't build.

Renaming one of the classes would break every caller of `TDSMAN.T_...`, so I'd rather make each declaration `partial`. Then duplicated members like `dmlService`, `strSQL` and `FormNo` would clash, so they have to come out of these files and probably move to one shared partial file, which I still need to write or check. I keep `T_pCompanyId`, `T_pFinancialYearId` and `T_pBasicInfoId` where they are. The members I take out still have to be declared exactly once somewhere, or this file won't compile. The other partial files need the same check. `sealed` must match, or at least not conflict, on every part. A test only needs to show that the project builds and that the static properties keep their values when set from one file and read in another.